The SiRF DOP mask control command sends its three DOP limits in the order PDOP, HDOP, GDOP. The receiver expects GDOP, PDOP, HDOP, so it applies each value to the wrong limit. The command must send the limits in the receiver's order so the configured DOP masks take effect as intended.

Right now BuildFrame in SiRFDOPMaskControl writes the selection byte first. It then adds _pdop, _hdop and _gdop in that order, and the class doc comments state PDOP, HDOP, GDOP as the wire order. The receiver reads the three limit bytes as GDOP, PDOP, HDOP. Every limit therefore lands in the wrong slot: the PDOP value is read as GDOP, the HDOP value as PDOP, and the GDOP value as HDOP. All three are always sent no matter which selection is chosen, so the mismatch hurts whichever mask is active.

The fix is to keep the selection byte first and move _gdop ahead of _pdop and _hdop. I also correct both doc comments so they no longer describe the wrong order. I am not touching the fields, the constructor or the copy constructor, because only the serialization order is wrong. A test should build a frame with three distinct limit values and assert that the bytes are the selection, then GDOP, PDOP, HDOP. Any existing test that encoded the old order probably needs updating.